The Database page shows collection statistics: how many books, authors and series a library holds. Nothing checks that these numbers are right for a Firebird library that the program itself creates and then writes books into through its normal import path. The page is WPF, so it is not exercised directly. A regression in the Firebird write path or in the statistics queries would go unnoticed. I want a test that builds a fresh Firebird library, writes a few books through the regular import/edit code, and confirms that the page's queries report the expected counts.

The test file already has Firebird tests that create a library with LegacyDatabaseFactory and FirebirdInitialSchema, open it through LibraryDatabaseTests.FirebirdProvider, and check properties such as ODSVersion, ServerVersion and DatabaseCharset. Cleanup goes through LibraryDatabaseTests.DropFirebird in a finally block. None of these tests writes books into the database and then reads back the aggregate numbers the Database page shows. The statistics therefore have no cover on a freshly created Firebird library.

DatabaseInfoView.UpdateCollectionStatistic is WPF, so I can't drive the view in a unit test. Instead I'll run its queries the way it runs them. That means a plain DbManager built from provider.DataProvider and provider.ConnectionString, running the same SQL text. The book query selects COUNT(BOOKID), MIN(DATEIN), MAX(DATEIN) and SUM(FILESIZE) from BOOK and maps the row onto BookInfoDataModel. Authors are counted from AUTOR and series from SEQUENCES. I should check that this SQL matches what the view uses, since the test only means something if the text is the same. Copying it keeps the test honest about column names such as AUTORID, which looks like the schema's spelling.

For the writes I want the real path, not hand-inserted rows. Hand-inserted rows would only prove that COUNT works. DataAccessBase.UpdateFictionBook is what import and book editing call, and it needs composition. I'll add a small internal helper, FirebirdWrite. It builds a CompositionContainer from a TypeCatalog of DataAccessBase, GroupCatalog, EventAggregator and DatabaseSchemaManager, plus exported values: the provider, an IUserInfoProvider from ImportTests.LibraryUser, and null for IAnalyticsMonitor and IConfigManager. Passing null for those two is a guess that this write path doesn't touch them. If it does, the test will fail loudly, which is acceptable. Keeping the helper internal and static lets other Firebird write tests reuse it. This needs new usings for EQATEC.Analytics.Monitor, Fb2Library.Config, Fb2Library.Entities and Fb2Library.EventBroker.

The books come from ImportTests' builders. Each book is written to a temporary .fb2 file, read back with ReadThroughFactory, passed to UpdateFictionBook with a new BookInfo and UpdateBookFields.All, and the file is deleted afterwards. The data is chosen to catch miscounts. Solaris has one author and a sequence. Roadside Picnic has two authors with the same last name and no sequence. That should give two books, three authors and one series. A book without a sequence must not create an empty series row. Two Strugatskys must stay two authors, not be merged by last name. The Polish "ł" in Stanisław also exercises the UTF8 path that the charset test only asserts as metadata.

One subtlety: the writes share a single DbManager opened with provider.CreateDbManager. The reads use a separate DbManager afterwards, so they have to see committed data. If UpdateFictionBook leaves a transaction open, the counts would come back zero, and the test would catch that too. The ImportTests instance is disposed around the writes, presumably because it owns temporary state.

The test then pins down three things: BookCount from the mapped BookInfoDataModel is 2, the author count is 3, and the series count is 1. I leave the date and size aggregates unasserted. They depend on import timing and file sizes, and their main job here is to prove the multi-column mapping onto BookInfoDataModel works on Firebird. The file name is a fresh GUID under LibraryDatabaseTests.FirebirdData, and the finally block drops it, in line with the neighbouring tests.